The serial monitor's form code is harder to read and maintain than it should be. Casts repeat on values that already have the right type, and the progress check uses a negated comparison. Each of the send buttons and the main send box strips whitespace from hex input with the same five-line block of throwaway variables. I'd like this tidied so the intent is obvious at a glance. Behaviour must not change: the progress label, the graph values, the refresh-interval limits and the bytes sent in hex mode should all stay exactly as they are now.

The code works but is noisy. In the progress update, the reset reads as `!(progressBar1.Value < 100)`, which makes the reader undo a negation to see that any value of 100 or more goes back to 0. In the draw timer, every value passed to the x0/y0/x1/y1 lists is wrapped in `(float)`. The sine term goes through a float cast, a division and a double cast before reaching `Math.Sin`. In the refresh-time handler, `fresh_time` is already an int from `int.TryParse`, yet it is cast to int three times. `Data_FreshTime.Text` also has `.ToString()` called on a string.

The biggest repetition is in the send handlers. Each of Send0 through Send9, plus `textBox_send` under `s_hex`, builds a `Regex` object from locals named `vvv`, `patterns` and `replaces` just to remove `\s` from the text. The static `Regex.Replace(input, @"\s", "")` gives the same string in one line, so I'll use it in all eleven places. I'll keep the pattern and the empty replacement exactly as they are. The pair counting that follows, `(str.Length - str.Length % 2) / 2`, stays untouched, so "A1 B2 C" still gives two bytes and drops the odd trailing digit. I'm not pulling the whole hex-parsing block into a shared helper here. The blocks around it differ in which checkbox they test and which text box they read, and this pass is about removing noise, not restructuring the send paths.

For the graph values, the float lists will take an integer argument through implicit conversion, so `x0.Add(timerDrawI)` and `y0.Add(timerDrawI % 100)` should produce the same points. I still need to confirm the element types of those lists and the type of `timerDrawI`. The sawtooth keeps its 0 to 99 range because the modulo is done in integer arithmetic before the conversion, as it is now. The sine term needs care. If I write `timerDrawI / 10` I get integer division, and the curve becomes a staircase. Writing `timerDrawI / 10f` keeps floating division. The float result widens implicitly to double for `Math.Sin`, and the outer `(float)` and `* 200f` remain. So i = 15 should still give about 199.5.

The comparison rewrite is a pure logical equivalence: `!(v < 100)` is `v >= 100` for an int. The refresh-time bounds stay as `> 0` and `< 300`, so only 1 to 299 ms is applied. Out-of-range or unparsable input still goes to the else branch that writes "200" back into the box. The explanatory comments above these spots still describe the behaviour correctly, so they can stay as they are.

The decoding file gets the same kind of tidy. It drops the `System.Text` import along with the meaningless encoding argument on the `BinaryReader`, and it makes a few parenthesis and cast simplifications. None of these should change how the messages are parsed. The chained `ck_a = ck_b = 0` still resets both checksum bytes.

For testing I'd pin down observable output rather than the code shape. In hex mode on each send button, text with spaces, tabs and newlines should produce the same bytes as before, including an odd trailing digit being ignored. The progress label should read 0% at completion rather than 100%. The first few graph points should match the old values, including i = 15 on the sine curve. The refresh box should accept 1 and 299, and should reject 0, 300 and non-numeric text by restoring "200" while keeping the previous interval.